When someone buys the Moxian gift pack and their 360 order is still waiting for confirmation, the pending order is held only in memory and is lost if the game closes. Pending 360 orders should carry over to the next launch so they can be checked again. Sending the same order for checking twice should also not fail.

Right now `sendToCheck360Order` and `sendToCheckIOSOrder` register the order with `Add(this.mOrder, "6")` on `m360OrderTable` and `mIOSOrderTable` in `MHUIManager`. If these tables are dictionary-like, `Add` probably throws when the key already exists, so a retry for the same `mOrder` would break the send. Switching to indexer assignment makes it an overwrite instead. The 360 table also lives only in memory, so a purchase that is still pending when the app quits is never re-checked.

Right after updating the 360 table I write the whole table to PlayerPrefs under "360_order" using `MHJson.jsonEncode`. That is simpler than keeping a separate store per order. The same edit goes into every dialog that sends 360 orders: the Xianshi, Changwan, first-charge, gold and prop purchase paths. The iOS path only gets the indexer fix. Reading "360_order" back at startup and removing entries once they are confirmed still needs a look elsewhere. A test should send the same order twice without an exception, and the stored JSON should hold the order mapped to "6".